The level-object tests cover balance platforms only in the open: a weight tips one side down and the other up, with nothing in the way. Nothing checks what happens when a block sits in the path of a falling or rising side. A regression there would go unnoticed: a side could jump straight to its end height, pass through the block, or stop in the wrong place. I want a test showing that both sides of a blocked pair keep moving frame by frame from where they are and stop a fixed distance short of the block. The case where the block is below the falling side and the case where it is above the rising side both need covering.

Today the test's `Side` builder makes a tagged kinematic platform with its solid box, a pole middle and a pole bottom, then attaches `BalancingScript`. It does not give the side the trigger the game uses to notice what comes near it. The only balance scenario builds a pair inline at x 20 under `BalancePlatforms`, drops a weight on the left, and checks the end heights of 1 and 7 about the resting 4. Nothing exercises a side running into something, so the fixture cannot yet reproduce that behaviour at all.

First the side needs its sensing trigger. I add a child named `BalancingCollider` carrying a trigger box 1.5 wide and 4 tall, which reaches 2 above and 2 below the side, plus the `BalancingCollider` component. I put it on layer 0 on purpose. The poles and enemies look for the ground layer, and `BalancePlatforms` is given the ground layer as its `tileLayer`. A trigger on that layer could make them take the sensing zone for solid ground. This probably matches the real object, but that still needs a look.

Next I pull the inline pair construction into a `Balance(x)` helper that returns the left and right sides, and I make the existing test use it. That keeps the existing scenario's behaviour while letting the new test build two independent pairs, at 20 and at 14. I could have copied the four lines twice, but one helper keeps the geometry in one place: sides 1.5 either side of x, resting at 4, moving 3.

For the obstacle I add a `Block` helper: an image 1 wide and 0.3 tall, with a Rigidbody2D whose gravity is zero and a matching box collider. The body matters because the platform's body is kinematic. A trigger contact against a bare static collider would probably not be reported, so the block gets a dynamic body that simply floats.

The test places a stone on the left side of each pair, so both tip left. For the pair at 20, the left side at 18.5 falls toward a block at 18.5, height 1.2. For the pair at 14, the right side at 15.5 rises toward a block at 15.5, height 6.8. I step 45 frames at 1/30 s and record each side's height each frame. Even indices are left sides, which should only go down, and odd indices are right sides, which should only go up. For every side I assert that each per-frame change in its direction lies in [0, 0.3]. That rules out jumps and reversals. I assert that some recorded height lies between 0.9 and 2.2 from 4, which shows an intermediate stretch of travel was actually observed. Finally I assert that each side ends at 4 ± 2.44, to two places. That is 1.56 below a block at 1.2 and 6.44 under one at 6.8, 0.36 short in each case, which is 1.2 block heights.

Edge cases worth keeping in mind: the second pair's right side must not be affected by the first pair's block, which is why the pairs sit 6 apart. 45 frames must be enough for the blocked travel to settle, and the final-height assertion checks that. The new code uses `Concat`, `Skip`, `Zip`, `Select`, `Last` and `Math.Abs`. The file probably already imports System and System.Linq, but I will confirm, and I will confirm that a `Stone` helper already exists with the (x, y) signature I call it with.